The Android project no longer builds cleanly. Some screens still point at the old `DormeVel.Droid.Catalogos` and the `DormeVel.Droid.Adapter` namespace, and `PolizaDetalle` and `PolizaConf` now resolve ambiguously. Other files carry using directives for namespaces that have moved or gone away. Every Droid screen should compile against the current shared types and behave as it did before.

Right now this class builds its catalog updater with `new global::DormeVel.Droid.Catalogos(absolutePath)` in two places: the catalog-load path guarded by `prefManager.getCatalogosCargados()`, and `copiaNuevaDB()`. It also imports `DormeVel.Droid.Adapter`. The catalog implementation probably lives in the shared `DormeVel` namespace now, so both constructions should use `global::DormeVel.Catalogos`. They stay fully qualified so the enclosing `DormeVel.Droid` namespace cannot shadow the name again. The adapter namespace import is stale. Adapters such as `ReportesAdapter` are being declared directly in `DormeVel.Droid`, so that using has to go.

`PolizaDetalle` and `PolizaConf` are probably defined in more than one imported namespace now, and that makes the bare names ambiguous. I'd rather pin them with using aliases to `DormeVel.Servicios.Informacion.PolizaDetalle` and `DormeVel.Servicios.Configuracion.PolizaConf` than rewrite every reference or drop a whole namespace import the file may still need. Other activities need the same `PolizaDetalle` alias and a trim of their dead usings, and the main activity's reference to the registration intent service drops its `Utils.` prefix. A full build is the real check. After that, a smoke test should confirm that the catalog-load path and the database-copy path in `copiaNuevaDB()` still run as before.